When the first list is mixed into Gemischt after start or after "Neu", Gemischt takes over that list's file path. Saving the mixed working copy, for example after Bereinigen, then overwrites the loaded list on disk. The loaded list's file must stay untouched.

Today NachGemischt checks whether Gemischt.FullFileName is empty. If it is, it copies m_PointsAndLines.FullFileName into it. After that, every save of the mixed working copy points at the first loaded list's PointsAndLines.xml. That is why a cleanup without confirmation probably rewrites ListeA on disk even though the user only edited the mix. Gemischt holds the same point, line and DGM objects, not copies, so sharing the file path as well ties the two together more than intended.

I could leave FullFileName empty and force a save-as, but downstream code probably expects a real path. So I give Gemischt its own location instead. That is a new GUID-named folder under Konstante.ParameterVerzeichnis plus "Temp", containing PointsAndLines.xml. Each start or "Neu" then gets a fresh, collision-free directory. I create the folder right away so that later writes don't fail. Whether old Temp folders ever get cleaned up still needs a look.

The existing NachGemischt test must now check that the path starts with the Temp directory rather than equalling a.FullFileName. A test around Bereinigen should confirm that ListeA's file contents are unchanged afterwards.